The sign-up confirmation handler in the country UI uses misleading local names. The one called title holds the sign-up question, strOk holds the ruby cost, and the contanl pair is unclear. The call should read correctly so later edits don't swap dialog arguments.

OnClickSignUp reads four values and passes them to BoxManager.intance.CreatNeedEcomTwoBtnBox. The "isSignUp" text is stored in a variable named title. The ruby cost from CountryManager is named strOk, as if it were a button label. The cost label and the "notice" heading sit in contanl and contanl2. So the call reads as if the title went into the fourth slot and a notice went last. That invites someone to "fix" the order and break the dialog. I'll rename each local after what it holds: the description, the needed count, the needed-count label, and the notice title. I'm not reordering arguments or touching the box API, because the current order is probably already what the dialog expects.

The one real constraint is that every value keeps its exact argument position. The box must still get the cost label first, ShowEconomyEnum.Ruby, then the cost string, the sign-up question, OnSignUp, and the notice heading last. The existing comment about OnSignUp re-reading the cost stays true. No other code needs to change. A check should confirm the dialog still shows the same heading, question, cost label and amount in the same places. Confirming should still invoke OnSignUp.